The filter dialog for stream input has two problems. A backslash typed into the filter is saved unchanged, so it cannot be told apart from the \x## escape sequences used for control characters, and the filter may not round-trip correctly. Also, when the dialog opens with an empty filter, OK is still enabled. Both should behave consistently.

The encoding loop walks filterString one character at a time. For a character where Char.IsControl is true, it encodes the character and writes each byte as \x## in lowercase hex. Every other character, the backslash included, is written as is. That makes the output ambiguous: a user who types "\x09" literally gets the same text as a real TAB. The clean fix is to treat the backslash like a control character and send it through the same \x## path. Then any backslash in the output always starts an escape. Adding a separate "\\" escape is possible, but it would bring in a second format that the decoder must also understand. I still need to look at the decode side to confirm it parses \x## for any byte value, not only control characters. I also need to check what happens to filters already saved with a raw backslash.

For the OK button: _filterTextBox_TextChanged only fires when the text changes, so after Load the button keeps whatever state the designer gave it. I will set _okButton.Enabled from the text length at the end of Load and update the handler's comment to match. Tests should pin two things: a backslash encodes to \x5c and round-trips, and opening with an empty filter leaves OK disabled.